Every test class repeats the same sign-in steps, and some also repeat their own sqlite and field-reading helpers. The copies drift apart and are tedious to maintain. The GIS test should sign in through the site fixture's shared sign-in instead of its own inline copy, like the other page tests.

The GIS layer test opens with three inline lines. It builds a Browser with FollowRedirects off, gets Default.aspx, then turns redirects back on. That is the sign-in sequence that ExecutiveSummaryTests, ProgressReportTests and ProjectPageTests also carry, and ProjectPageTests even wraps it in a private SignIn. Those classes now call Site.SignIn() on the fixture, so I replace the inline block here with that call. The rest of the test keeps using the returned browser exactly as before, starting with the project-new get and the buttSave post.

The file imports System.Text.RegularExpressions. I expect the test to no longer use Regex once sign-in moves to the fixture, so I drop that import, but I should check the rest of the file for any Regex call first. Nothing about behaviour should change. The existing test passing after the switch is the check that Site.SignIn leaves the browser in the same signed-in state.